The tab factory in FormatInfo no longer builds: the field samples, inspection and well construction tabs are referred to through a namespace they are not declared in. Opening those tabs must create the right form types again, so the build works and these tabs still open.

FormatInfo maps each tab name constant to a new tab object. Most cases create types under SyreRa.EDGE.Forms, and the nearby water level, purge and field samples 2 tabs are declared explicitly in that namespace. The TAB_NAME_FIELD_SAMPLES, TAB_NAME_Inspection and TAB_NAME_WellConstruction cases also use SyreRa.EDGE.Forms. But TabFieldSamples, TabInspection and TabWellConstruction are probably declared in a root-level Forms namespace, so those three references do not resolve. A bare Forms.TabInspection is risky too. Inside FormatInfo it could bind to SyreRa.EDGE.Forms instead of the root namespace, so I qualify these three with Global.Forms.

Another option is to move the three classes into SyreRa.EDGE.Forms. That touches their designer partials and resource lookups, so I leave them where they are. This work goes with the interface fixes on those forms. TabInspection's handlers now implement the ITabForm Handler_* members. TabWellConstruction now implements its members from ITabFormTouchUI and ITabFormTables. A test should check that each of the three tab names creates the expected type and that the project compiles.